When saving project roles, a base role row that is created during the same save is never checked by the later cleanup pass. A role created and then left without any language rows can stay behind as an orphan. The cleanup should treat newly created base rows like existing ones, so that base rows without translations are removed.

Right now the save walks the language rows. When a language row's ID has no matching base row, it builds a new ProjectRole with that ID and IsProjectLead and hands it to _db.Add. It does not put it into lstBase. Later, after base.Save() succeeds, the code loads the language list with GetList( true ) and removes every entry in lstBase that has no matching language ID. The existing comment even admits that base rows created earlier in the call are skipped there. So a base row created in this call is never judged by the same rule as the others. The fix that fits the code is to add typeBase to lstBase right after _db.Add. Adding a second, separate removal pass would duplicate the check.

The list addition also matters inside the creation loop. It probably looks up lstBase by ID, so later languages with the same ID will now find the new row instead of making a duplicate. The existing comment says those later languages should not change it. I should confirm that lookup does use lstBase. In the normal case a new base row has a matching translation after saving and stays. I'll update the cleanup comment to match. A test should save a new role with two languages and check that exactly one base row exists and survives. It should also check that a base row whose translations are gone is removed.